Several methods in the remote CNC client carry casts that do nothing, such as casting a zero literal to long or re-casting values that already have the target type. They clutter already dense lines, hide the conversions that do matter, and trip the redundant-cast hints in the IDE and code analysis. I want these no-op casts cleaned out of the affected methods. Behaviour must stay exactly the same, including the truncating integer conversion used when sending relative positions and the coordinate names produced.

Four spots carry casts that appear to add nothing. In GetDiskFreeSpace the out parameter starts as (long)0, but a plain 0 converts implicitly to long. The relative-position call wraps Position in (Double) before multiplying by Math.Pow(10, DecPoint). Math.Pow already returns a double, so the product is double either way and the outer (int) still truncates toward zero, as the existing comment describes. The coordinate-name builder wraps nCoordID - 1 in (int) before ToString, and the MPGShift write wraps 1881 + EnableAxisMappingID[axesInde] in (int) before passing it as the variable index.

Removing the last two is only a no-op if nCoordID and the EnableAxisMappingID elements are int. That is probably the case, but I still need to check their declarations. If either is long or another wider type, dropping the cast would either fail to compile or pick a different ToString or PutValue overload, so the compiler is my first check. I'll leave the meaningful casts alone: the (int) on the enum, the outer (int) truncation on the position, and the (object)Convert.ToDouble boxing. The (Double) on DecPoint also stays, since it is outside the scope of this cleanup.

No other code should need to change. Any tests should pin down unchanged behaviour. GetDiskFreeSpace should report 0 when the remote call throws. NcPutRelativePosition should receive 12500 for 12.5 at three decimal places and 1000 for 1.0005. Coordinate IDs from 8 to 101 should still map to "G54P" plus the ID minus one. The MPGShift value should still be written to index 1881 plus the axis ID.